The aerial camera tab can get stuck in two ways. If firmware update tracking throws, the error escapes instead of being treated as a failed attempt. If something throws while the camera tab is opening, the tab stays marked as "opening", the status bar entry never completes, and the busy indicator keeps flashing until the application is restarted. A tracking failure should be logged as a warning and handled as "no reboot detected". The opening state, status entry and indicator should always be reset, whether opening succeeds, finds the camera disconnected, or fails.

Two paths in this view model handle failure badly. In the firmware update flow, `_cameraFirmwareService.TrackFirmwareUpdateAsync(proxy, 120, 210)` runs inside a try with only a finally. The finally already unhooks the handler and resets the in-progress flag and the bar. But an exception from the service still leaves the method, and whatever awaits it has to deal with it. In an event-driven UI flow that probably means an unhandled exception, or a firmware dialog that never reaches a sensible end state. Tracking can fail for ordinary reasons, such as the camera dropping off mid-update, so the outcome should be reported, not crashed on.

For the firmware path, I'll add a catch next to the existing finally. It logs a warning through `Logger.LogWarning` with the exception message and sets `rebootDetected` to false. That maps a tracking failure onto the existing "no reboot detected" outcome, so the code after the try handles it the way it already handles a timeout, without a new branch. I'm catching `Exception` broadly because I don't know which exception types the service can raise, and every failure here should have the same fallback. The finally stays as it is, so cleanup still runs after the catch.

The open path has a different problem. After the `_cameraProxy.Connected` check and the `Execute.OnUIThread` block, the method sets `_isOpening` to false, calls `StatusBar.Completed(statusId, null)`, and clears `IsIndicatorFlashing`. These run as plain statements. If reading `Connected` throws, or the UI-thread block runs synchronously and something in model construction, `PropertyModel.Open(true)` or `SyncTimeToPC()` throws, the reset never happens. The tab then stays flagged as opening, which probably blocks later open attempts, and the indicator keeps flashing.

I'll wrap the connected check and the UI-thread block in a try and move the three reset statements into its finally. I'm deliberately not adding a catch here. I don't know what a sensible fallback for a half-opened tab would be, and callers may rely on seeing the exception, so it should still propagate once the state is reset. The existing comment about the asynchronous window still applies and moves into the finally. If `OnUIThread` posts rather than runs inline, an exception inside the lambda never reaches this finally anyway. The reset then happens before the block runs, as it does today.

One edge case needs a closer look. If construction fails partway, `_isOpen` stays false, but some models and event subscriptions, such as `ImageModel.ImageReceivedEvent` or `_captureManager.ImageReceived`, may already exist. I should check how `Close` and `Dispose` behave in that state. This change doesn't address it, but it shouldn't make it worse. The disconnected case is unchanged: nothing is built and the reset still runs.

For tests, the firmware path needs a fake firmware service that throws. The test should check that no exception escapes, a warning is logged, the code downstream sees `rebootDetected` as false, and the handler and in-progress flag are still cleaned up. For the open path, make `Connected` throw, or make model construction throw with `OnUIThread` running synchronously. Then check that `_isOpening` ends false, `StatusBar.Completed` is called with the same status id, `IsIndicatorFlashing` is false, and the exception still reaches the caller. A normal successful open should also be tested, to confirm the reset happens exactly once.